The weapon screens show only a weapon's base damage. A player's skill bonuses are ignored: general damage skills, damage skills tied to the weapon's damage type (bullet, energy, explosion, melee), and the per-weapon-family "booth" skills. Players cannot see what a weapon will actually do for their character. The UI should show a final damage figure that includes those bonuses. It has to work for both the player's committed skills and the temporary skill set used while skill points are being allocated, so the preview updates before the player confirms.

Right now Weapon exposes SimpleDamage() and a weapon type through GetWeaponType(), plus a damage category in mDamageType. Nothing links a weapon to the SkillsType entries that would modify it. UI code that wants a damage number has only the raw value to use. The skill enum already has per-family accuracy and booth entries: ASSAULT, SHOTGUN, RPG, SWORD, SNIPER and PISTOL. It also has BULLET, ENERGY, EXPLOSION and MELEE damage entries and ALL_DAMAGE. The missing piece is the mapping from a concrete weapon to those skills.

I'll put that mapping on Weapon itself, since the weapon knows its own type and damage category. One switch groups the weapon types into families: assault rifle, machine gun and laser rifle as assault; the shotguns; the four RPG variants; sword, bow-sword and the fist types as sword; sniper, ultra sniper and rail gun as sniper; the double pistols. It takes a flag to pick the accuracy skill or the booth skill, and public AccType and BoothType properties wrap it. The same family table then isn't repeated by every caller, and a future accuracy display can reuse it. A second switch maps mDamageType to its damage skill. Any unmapped weapon type or damage type falls back to SkillsType.NONE. I still need to check that GetSkill(SkillsType.NONE) returns 0 in both skill classes rather than throwing or hitting something unexpected.

The final value is SimpleDamage() times (1 + ALL_DAMAGE + type damage skill + booth skill). The bonuses add together; they do not multiply each other. PlayerSkill and TempPlayerSkill probably don't share an interface for GetSkill, so for now I'll write two overloads with the same formula. If they do share a base type later, the two can be merged into one. The UI screens that currently show SimpleDamage() need to switch to the new method. The skill-allocation screen should pass the temporary skill set so the preview reflects points not yet committed.

Tests should pin down a few things. Each weapon type maps to the expected family for both accuracy and booth. Each damage type maps to its damage skill. With all skills at zero, the final damage equals SimpleDamage(). With known skill values, the bonuses sum additively, not multiplicatively. A weapon type outside the switch should add no booth bonus.